On the level picker, moving onto a locked world leaves the picker unchanged. The coming-soon banner never drops in and the black background stays hidden. Players get no sign that the world is not yet available. Paging to a locked world should show both, and paging back to an open world should clear them.

In BGSkyWindow, the method that receives the current world index only turns on the matching sky in m_Skies. InitLevelSelect already gives the window the picker's solar-system list, its black background sprite and the ComingSoonDrop. Nothing reads m_IsWorldLocked on the selected system, so the banner and the background never react. I'll add that handling to the same world-change method so it runs on every page turn. For a locked world, the banner plays in and m_BlackBG is enabled. For an open world, the banner plays out and the background is disabled.

The list can be null, or emptied when the picker closes. The sky window is probably also driven from places other than the picker. For those reasons I'll guard on the list not being null and on the index being below its Count. The guard also keeps the index below the list's Count, though not from being negative. A test should lock world 1, press Next, and check two things: the banner has moved to its dropped position and the background is enabled. It should then press Previous and check that the banner is back at its start and the background is disabled.